Name declension misbehaves in two ways. When several threads ask for name endings at the same moment, one thread can see the ending list only partly filled and decline a name wrongly. Separately, a name passed in with leading or trailing spaces does not decline correctly, because the stem cut does not line up with the matched ending. Both cases should give the same result as a clean, single-threaded call.

Today the NameEndings getter in NameDeclensionEngine checks whether _endings is null or empty. If so, it assigns a fresh list to _endings and then fills it with AddRange from EndingDictionary's first-name and last-name endings. Because the list is published before it is filled, a second thread can see a non-null, partly filled list and skip the rebuild. The getter also rebuilds when the list is empty, so a cleared list refills later and can race the same way. I'll wrap the whole check, fill and return in a lock on a dedicated static object. I keep the null-or-empty rebuild because callers may depend on it. A static initializer or Lazy would be simpler, but it would drop that refill. EndingDictionary's getters are unsynchronized lazy initializers of the same kind, so they need the same lock treatment.

For the spacing problem, the public entry point passes input straight into MatchEnding and ApplyEnding. I'll trim it just after the early empty-result return, so both the match and the stem cut work on the same string. The output will then carry no surrounding spaces, which is a small behaviour change. Tests should check that a padded name declines the same as the unpadded one. They should also have parallel first reads see a complete ending list.